The data-access code in this file fills string arrays from data readers and, almost everywhere, calls ToString() on a value that GetString already returns as a string. Those extra calls do nothing except clutter the user and group lookup routines and make it harder to tell real conversions from no-ops. I'd like these reads cleaned up so that every column read as a string is taken as it comes, while the arrays handed back to the pages hold exactly the same values as today, including the empty-string password fallback.

The user and group lookup routines in this file share one pattern. They open a reader, grow an array with ReDim or ReDim2dim for each row, and assign each slot from a column. Most columns are read with dr.GetString(dr.GetOrdinal(...)) and then have ToString() chained on. A few are read with GetInt32 or GetDateTime, for example iLocalID, iGroupID, tDateCreated, tDateModified and tDateLastChanged in some routines, and also have ToString() chained on. GetString already returns a string, and calling ToString() on a string returns that same string, so in the GetString case the call is pure noise.

The cost is in reading the code, not in the results. When every line ends in ToString(), the lines where it turns an int or a DateTime into text look the same as the lines where it does nothing, and that hides where real type conversion happens. I want to remove ToString() only where it follows GetString and keep it where it follows GetInt32 or GetDateTime. Those calls change the value's type and are needed to store it in a string array. Removing them would not compile, and swapping them for something else would risk changing the formatted output, especially for dates.

I considered a broader rewrite, such as a helper that reads any column as a string or a switch to the reader's indexer with Convert.ToString. Either would change behaviour around NULLs. Today a NULL in any column read with GetString throws, and the comment in the second routine says outright that only sPassword is allowed to be NULL. A convert-everything helper would quietly turn those errors into empty strings. The narrow edit keeps the existing semantics exactly, so it is the right scope for a cleanup.

I also checked the edge cases. If GetString hits DBNull, it throws before the trailing ToString() would ever run, so removing ToString() does not change which rows fail or how. The sPassword branch keeps its IsDBNull check and its "" fallback. Several columns whose names suggest numbers or dates, such as iUserID, iLevel, fkUserID, iEntityTypeID, and in one group routine tDateCreated and tDateModified, are currently read with GetString. I leave the accessor on those alone because changing it is a different kind of change. Whether those columns really come back as strings from their queries still needs a look, but that is separate work. The indexes also stay the same: slot 0 is still unused in the rows and still reserved for the return status in the group record, and the row offsets and ReDim sizes are untouched.

Nothing outside these assignments has to change. The arrays keep the same type, dimensions and contents, so callers that index into them should see no difference. I'll apply the edit in every routine that uses the pattern: the user list reads, the detailed user record, the user ID list, the group listings, the single group record, the group name list and the three-column group summary. That way the file doesn't end up half cleaned.

A test should check that output stays the same. For a fixture user and group, each routine should return the same array shape and the same strings as before, including the formatted date and integer slots. A user with a NULL password should still get "" in slot 5. A NULL in one of the other string columns should still raise an error rather than produce an empty value.